A mob spawner block cannot keep its state in its chunk. Chunks have no way to hold per-block state, so a spawner's record of which creatures it has spawned is not saved or reloaded with the chunk, and nothing ties it into the chunk format. I want the spawner kept by its chunk at its local position, saved and restored with the chunk, and ticked by the world on the server only. Chunks saved in the older format must still load.

Right now the spawner builds its tile entity by passing the chunk, a local position and an entity id of 0 to the constructor. Loading goes through a static Read on the spawner class, and write takes only the stream. UpdateTick skips its work through the world's IsRemoteClient and IsEditor properties. The chunk has nowhere to store tile entities, so none of this state is ever kept, and the spawner's calls do not line up with a general base class.

I am giving the base class a constructor that takes only the chunk, with public localChunkPos and entityId fields. Chunk loading will then read a type id, create the matching class through a single factory switch, and call a virtual read to fill in the position and id. A static Read on each subclass would need its own dispatch table and repeats the code that parses the position, so I am dropping it. The spawner is left with a chunk-only constructor, and the block sets localChunkPos before it adds the entity to the chunk. Its write overrides the base method, forwards the new stream-mode flag, and calls the base so the position and id are still written. One side effect is that entityId now starts at -1 instead of 0.

The chunk format version goes from 10 to 11. A version-10 chunk reads zero tile entities. Adding a tile entity replaces any already at that position, and removal only happens when the type matches. The World calls change to IsRemote() and IsEditor(), and I still need to check that World provides those. A test should save and reload a chunk and confirm the spawner comes back at the same local position. It should also confirm that a spawner on a remote client never spawns anything.